When the main window is revealed after startup, the station's windows are meant to open on its first focus. Where no window manager gives the main window focus, that never happens, and the station windows stay closed. They should open reliably once startup is over.

As I read it, frmMain opens the station's windows from frmMain_GotFocus, the first time the revealed main window takes focus. That relies on a window manager handing the focus over. Where none does, the event never fires and the windows never open. The startup routine ends with a Select block, and one branch of it hooks ApplicationIdle.IdleAsync and enables ApplicationIdle. So the end of that routine is where the start is finished.

I won't force focus with Activate or Focus, because that still depends on the platform. Instead I'll post a call to frmMain_GotFocus through BeginInvoke with Me and EventArgs.Empty, so it runs once the message loop picks it up after startup. When a window manager does give focus, the handler may be reached twice. It needs to act only on the first call, and I still need to confirm that. A test should check that the windows open exactly once, with and without a real focus event.